When an ECG's group index is the "no group" value, such as 16, the plug-in still tries to attach it to a group instead of detaching it. ECGs without a group should leave their current group, so commissioning and the grid show correct group membership.

Right now the method reads ecg.GroupIndex and treats anything from 0 up to and including MAX_GROUPCOUNT as a group to attach to. Everything else detaches the ECG. The task names 16 as the "no group" value, so I take MAX_GROUPCOUNT to be 16 and the valid groups to be 0 to 15. That means the "no group" value falls inside the attach branch. It probably then reaches for a group slot that doesn't exist, or at least never detaches the ECG from its old group. The fix is to make the upper bound exclusive, which sends that value to the detach path. I'd rather do that than special-case 16, because the comparison then matches how many groups there really are.

The attach branch itself doesn't change. Exact ETSECG objects still go through the group, and subclasses only get their Group reference set. I should check whether other places compare against MAX_GROUPCOUNT with the same inclusive bound. A test should cover four cases: an ECG with index 15 joins group 15, one with index 16 leaves its previous group, a negative index also detaches, and index 0 still attaches.